A few UI helpers still carry leftover temporaries. These include unused counters, a pointless cast to Object, and one-use locals that only pass a value on. They add noise and compiler warnings. Tidy these spots so the code reads plainly and every behaviour stays exactly as it is.

In UpdateSerialPortNumber I declare an object ComPortString and an int i. I set i to 0 twice and never read it. Inside the foreach over ArrayComPortString, each thisCom is cast "as Object", which does nothing because it is already Object, and then stored in ComPortString before it goes into listBoxComPortDetect.Items. I can add thisCom directly and drop both locals. The list still gets cleared first, the items are added in the same order, and ArrayComPortState is still sized from the port array. Likewise, in the splash-screen fallback, BitmapTemp exists only to be passed to OSDFileSplashScreen.LoadImage, so I build the Bitmap inline. The chip bank combo box loop has the same one-use string local, so I inline that too.

I'm not changing the code's structure, for example by using AddRange, because I want zero behavioural change. Inlining the bitmap keeps its lifetime the same, since LoadImage still gets the same new Bitmap. No new tests are needed. A quick check that the port list and splash image still fill in is enough.